On the level selection screen, the starting group is computed with a `Mathf.RoundToInt` call on an integer division. The call does nothing and suggests rounding that never happens. The line should state the real floor behaviour plainly, so nobody "fixes" the rounding and changes which group the screen opens on.

In `Start`, `m_iIndexGroup` comes from `LIST_PLAYER_MONEY.Count / 15`, wrapped in `Mathf.RoundToInt`, plus one. Both operands are ints, so the division already truncates before `RoundToInt` sees it. The int is converted to float and comes back unchanged. The existing comment even admits the wrapper does nothing. The intended mapping is that 14 entries give group 1 and 15 give group 2 (levels 16 to 30), and that is exactly integer division plus one.

I'm dropping the wrapper and keeping the bare integer expression, because the behaviour is already right. Switching to float division with real rounding would move the boundary: 8 entries would jump to group 2 and skip the group that holds the next unplayed level. I'm also trimming the comment so it only states the mapping. A test could pin counts 0, 14, 15 and 29, expecting groups 1, 1, 2 and 2.